The assert dialog does not reliably find the host application's main window to use as its owner. It should parent to that window when one with a title exists and fall back to no owner otherwise, so the dialog stays tied to the host.

The dialog's ShowDialog passes mRevitWindowWrapper as the owner, so the wrapper and mRevitWindowHandle must be set before the dialog is shown. I want a small helper that looks up the current process's main window once and builds the wrapper from it. Process caches MainWindowTitle, so if the title is empty I call Refresh once and check again. If it is still empty, the process probably has no usable main window, and I use IntPtr.Zero rather than a handle that may be stale. The early return when the wrapper already exists keeps repeated calls from redoing the lookup or replacing the wrapper. I still need to check that this helper is called before base.ShowDialog everywhere the dialog is shown.

I am also adding empty handlers for the form's Load and FormClosing events. The designer-generated code probably wires those events up, so the handlers have to exist for the form to build. A test should cover the zero-handle fallback when there is no titled main window, and that a second call reuses the same wrapper.